The Timeline duplicates the lookup of a state's setup action. The method that switches state fetches the first action and casts it to a setup inline, while the start position and direction helpers can only read the current state's setup. Make that lookup shared and able to work for any named state, so the two paths cannot drift apart.

Today the state-entering method calls GetActions(state), takes the first element and casts it to TimelineSetup. The private GetSetup() does the same thing but is fixed to currentState, and GetStartPosition and GetStartDirection rely on it. The state-entering method assigns currentState = state just before its lookup, so calling the parameterless helper there would likely give the same result today. Still, that depends on statement order, and the helper cannot serve a state other than the current one.

I'll give GetSetup a string state parameter and pass it through to GetActions. The state-entering method calls GetSetup(state), and the two start helpers pass currentState explicitly. Behaviour should not change. When the action list is empty, or its first entry is not a TimelineSetup, the result is still null, and the callers fall back to transform.position or transform.forward. A test should pin down that entering a state with a setup moves the transform to startPosition. It should also check that the getters return the fallbacks when there is no setup.